The building and escort quests have no end-to-end coverage: Tower, Lighthouse, Subdue, ZPL and RaidInstance. Subdue also has a real gap. Once its pirate has been subdued, a quest that is attached again, as happens on a new ship or after reattaching scripts, should pick the escort back up. Today it probably fails to find the pirate, so the escort can never be finished.

What is wanted:
- Subdue resumes the escort to the source town when the quest comes back after the pirate is subdued.
- A test shows that each of these quests completes and pays what it should. For RaidInstance that includes paying nothing when there are too few players.

In QuestSubdue, the coroutine that looks for a target waits briefly and then calls QuestPirate.FindPirate(target). Subduing a pirate brings it below a quarter of its health and turns it to the player's faction. My reading is that FindPirate probably only returns ships that are still pirates, though I still need to confirm that. If so, a quest that restarts after the pirate has turned finds no target. It cannot learn that the pirate is already subdued or move on to the escort stage, and the player is left holding a quest that cannot be completed.

The fix is to look the target up by name with GameShip.Find(target). That finds the ship whatever its faction, and the later check for "already subdued" can then do its job. Another option is to teach FindPirate to accept a subdued ship. I would rather not, because other quests use that helper to mean a hostile pirate, and loosening it could give them the wrong ship. Find is already there and says exactly what I mean.

The test starts in the home zone and works through the quests one at a time. For Tower and Lighthouse I give the player a cargo item called "Construction Supplies" that attaches both build skills. Its attachables field is private, so I set it by reflection. I also add enough wood, stone and powder to build. Finding a valid build spot is the hard edge case. Terrain height varies and placement can be rejected, so I spiral outward from the source town in steps of 9 degrees with a slowly growing radius. At each step I put the ship just outside the spot and call Use, and stop as soon as the quest is no longer valid. Before trying, I wait until the global cooldown is zero and the ship is out of combat. Each quest should pay 10 gold.

For Subdue, I wait for the spawned pirate named "Subdue Target" and then move close to it. I chip away 5% of its maximum health at a time until its health is at or below 0.2, so that I do not sink it by accident. Then I wait for its faction to match mine. To simulate the resumed case, I destroy the quest component, call AttachScripts again and fetch the new QuestSubdue. The test should pin down that its destination is the source town, and that moving the pirate to the town's respawn position completes the quest for 10 gold.

ZPL needs the supplies item removed, a higher challenge level and town size, plenty of resources, and a docked ship. At each later stage I equip a shipment cargo and assert that some climate produces that good, so a town could sell it. I force the stage-6 timer by setting "done" to 0. Then I undock, sink the zeppelin target, and check that the quest ends and "Zeppelin" is unlocked. A small Sink helper moves the player within 8 units of the target, lets a second pass, and applies overwhelming direct damage, as the hunts do.

Last is RaidInstance. I create a "Boss" pirate, set the zone's boss, and add the quest component. Once the quest has its target I sink the boss and assert that the quest ends. With a single player, the inventory size should not change, which pins down that a raid with too few players pays nothing.